Two doc comments in the RadioInfo model describe the code inaccurately. One names the paired integer bound in a loose, hyphenated form. The other says a backing field's name differs from its property. Both should state the real names, so maintainers aren't misled when they edit these fields together.

The summary on _FrequencyRange1_Max says it is paired with "FrequencyRange1_Max_Limit-style integer bounds above." That reads like a vague pattern rather than a concrete member, and it is spelled differently from the integer bound it means, FrequencyRange1_MaxLimit. Someone searching for the partner field would not find it. So I'll name FrequencyRange1_MaxLimit directly and keep the note that both must be updated together. I still need to confirm that this is the exact spelling of the member above.

The summary on _SerialNumber_LimitByteLen claims the field name differs from the property name. That is probably stale: the field looks like it follows the usual underscore-prefixed naming of its property, which I should check. I'll say the field is named after the property, and keep the point that change notification uses the property name that bindings see. This is a comment-only change, so no behaviour or tests change.